The answer-block provider for the XV report (cost breakdowns, kitchen notes, condo rows, commercial questions) no longer builds against the current report data and estimate libraries. It still uses the old status names, compares the filter's question ID as if it were the typed enum, and passes the iterator's next-item argument the old way. It needs to compile and run against the current API, as the neighbouring providers are being moved to it, while keeping the same answer behaviour and the same relative meaning of its failure, end-of-list and ambiguous-filter results.

Right now this provider returns ABStatus values spelled ALL_ANSWERS_INVALID, FILTER_AMBIGUOUS, FILTER_INVALID and NO_MORE. The sibling providers are moving to names such as OK, NotHandled, InvalidAnswerType and NoAnswer, so these spellings probably no longer exist in ABStatus. The file also compares filter.Question.QuestionID straight against ABID members, and it calls GetNext on the UDF, replacement-item and new-feature collections with a ref argument. All three point the same way: the file was written against an older shape of the report core. The two usings for Core.Rpt.Util and Core.Rpt.Intf look unused as well, and probably don't resolve any more.

I'll map each old status to its current equivalent without changing control flow. A general rejection (null or chained filter, wrong question, unknown QuestionID in a switch, a kitchen index that GetNth can't find) becomes WildcardNotSupported. The case where the filter's answer is not an Int32, such as an all-answers request that can't pick one row, becomes IncompleteFilter, which keeps it distinct from a plain rejection. The enumeration terminator becomes EndOfList. Success stays OK. The other providers map their general failure to NotHandled, so one option is to use NotHandled here too. I'll stay with the mapping I've chosen for this file and not mix the two, but whoever consumes these codes should check that the distinction is intended.

There's one spot where the mapping loses information. GetValueFromCommercial used FILTER_INVALID for an all-answers filter and ALL_ANSWERS_INVALID for a wrong question ID. Both now come back as WildcardNotSupported, so a caller can no longer tell them apart by status. That's probably acceptable, but a caller that branched on FILTER_INVALID needs a look.

For the question-ID checks, filter.Question.QuestionID is evidently an int now, so I cast the ABID side with (int) rather than casting the int to ABID. The provider's own QuestionID is still compared and switched as ABID, and the switch on (ABID)filter.AnswerID stays as it is. For GetNext, the parameter is now out. Passing the current item as the first argument and the same variable as the out target is fine in C#, because the first argument is evaluated before the call. The loops still keep going while GetNext returns true.

The edge cases I want to keep intact are these. The condo enumeration must return EndOfList as soon as ItemNum reaches _abResultItems.Count, including on an empty list. LoadCondoABCostBreakdowns must still run before the filter checks. The kitchen enumeration must end with EndOfList when GetNth fails past the last kitchen. I'm deliberately not adding range checks on itemNumber in GetValueFromCondoABCostBreakdowns here. Changing that would change behaviour, and it belongs in its own change. The other providers still need the same status and cast treatment, and anything that compares these statuses by name needs checking.

Tests should pin down the following. First, the project compiles. Second, the condo enumeration yields one index per row and then EndOfList, and yields EndOfList immediately when the list is empty. Third, a non-integer filter answer gives IncompleteFilter. Fourth, a null filter, a chained filter or a wrong question ID gives WildcardNotSupported. Fifth, a stale kitchen index gives WildcardNotSupported rather than blank notes. Sixth, the UDF, replacement and new-feature loops still collect every item.